This file carries a pile of using directives for namespaces it never uses, including the Recording.Collecting families, MiscFunctions and two RequestListHandling sub-namespaces. They clutter the file and hide what it really depends on. The file should import only what it needs and still build.

The file imports MiscFunctions, MiscFunctions.StringConversion, DraroRio.Recording.Collecting and its HiSpeed Hi_Rpm, Lo_Rpm and XmlParse children, plus weldaRix.RequestListHandling.CollectFuncs and ReplyFuncs. Nothing in the body seems to need them. They were probably pulled in by copy-paste and they blur which assemblies this form depends on. Across the project I'm tidying usings the same way and, in several files, aliasing RequestListHandling to weldaRix.RequestListHandling. One catch here is the bare ColumnData in the recipe-insert branch. It resolves today only because one of these imports brings a ColumnData type into scope. Once they go, I'll write it as DatabaseTemp.ColumnData.

I'd rather qualify that one reference than keep a whole namespace import just for it, and the qualified name makes the intended type explicit. The Data.Add calls for RecipeID, FrameID and ChannelID stay as they are. I still need to check that DatabaseTemp resolves from the remaining DraroRio.Database or SqLiteInterface imports, and that no other identifier in the file leaned on a removed namespace. A clean build is the real test, plus a quick run of the recipe-insert path to confirm rows are still written.